When a file has no expense fee schedules and the user declines the wizard, then creates one (for example EX1) in the New ID panel, the Delete and Delete EFS toolbar buttons stay greyed. They should become available, subject to the user's fee-schedule security rights, so the new schedule and its entries can be deleted.

In the branch where the wizard is declined, the code focuses frmPanSEB's txtNewID and calls cmdNewFS_Click. If dsEFS's "EFS" table then has rows, it re-enables cmbExpFS, gridFSExp and cmbStatus and fires cmbExpFS_AfterCloseUp. It never touches the kDelete or kDeleteEFS tools, so they keep whatever disabled state they had while the file was empty. I'll enable them in that same single-line If, with each one gated on its security flag. kDelete follows gi_FeeScheduleExpSec(4) = 1 and kDeleteEFS follows gi_FeeScheduleExpSec(2) = 1. That way a user who lacks the rights still sees them greyed, and I don't hard-code True. This probably mirrors how the normal load path enables these tools, but I still need to check that the indices match what is used there.

The Cancel branch and the zero-row case stay untouched. A test should drive the View → Fee Exp menu, answer No, enter EX1 in frmPanSEB and click OK. It should then assert that both tools are enabled, assuming the test user has full rights.